The 100–0 km/h brake test reports its stopping time as a whole number of seconds, so a stop taking about 2.7 seconds shows as "003s". That is useless for comparing braking runs. Both the on-screen time and the logged warning should show the time with two decimal places.

Once braking ends, Brake_Time is computed as Time.realtimeSinceStartup minus startBrakeTime. It is a float, but it is formatted with "000". That pattern pads to three digits and rounds to an integer, so all sub-second detail is lost. A 100 to 0 stop usually lasts only a few seconds, which makes the rounding a large share of the value. The distance next to it already uses "00.00", which shows that two decimals is the intended precision. I'll switch the time format to "0.00". That keeps at least one integer digit without padding, so a stop reads like "2.73s" rather than "02.73s".

The same string appears in two places, BrakeTimeUI.text and the Debug.LogWarning call. Both need to change so that the UI and the console agree. Any other places that format Brake_Time probably need a look too. A check should pin down that a 2.736 s stop displays as "2.74s".